The UI helpers and the bitmap resources have meaningless names like SetToolTip2, GetDefaultResource and BitmapResource1 through 7. Nobody can tell which image is the colour button, the notice picture or an LOD preview. Helpers and resources should be named for what they are, so the UI code can be read and maintained.

In this helper class, SetToolTip2 simply casts its arguments and calls ToolTip.SetToolTip. GetDefaultResource returns Properties.Resources.GetBitmapResource1(), which is the image the background colour picker button uses. The "2" suffix and the word "default" say nothing true about either method. The resource accessors one level down are just as opaque. I'll rename each one for its real use: the colour button image, the LOD preview ranges, the default preview and the notice picture. I also need to check that the resource manager keys, meaning the strings passed to GetObject, get the same names in the resource file. If they don't, lookups return null.

Renaming is better than adding wrapper aliases, because aliases would keep the confusing names around. Every caller has to follow: the SetButtonImage call for backgroundColorButton, the notice form's pictureBox, and the preview helpers that wrap BitmapResource2 through 6. All call sites of SetToolTip2 probably need updating too. A test should confirm that each renamed accessor returns a non-null bitmap, so a stale resource key is caught.